Several screens depend on implicit SQL Server conversions, and nothing checks that the shared connection layer still gives the same results for them. A slip lookup by number with history compares '' with integer columns and expects 0. The customer price list compares '' with a datetime and expects 1900-01-01. DR01 writes a datetime back as yyyy/MM/dd HH:mm:ss:fff and expects it to match the stored value. If any of these changes, screens fail without any error. I want automated tests on a real connection that pin down all three behaviours.

The fixture currently sets up a scratch table, ZT_COM01_TEST, with KAISYA_CD, CD and NM, and inserts one row with CD 'A'. Dispose rolls back, drops the table and deletes the temp directory. The tests cover basic RunSql, ExecuteAdapter and GetSvrTime behaviour, but none check the T-SQL conversion rules that older screens rely on. These rules are easy to break when the data access layer or the queries are touched. A mistake does not raise a clear error. It gives an empty result or a failure code deep inside a screen.

For the number case, I'll call the real code path, not a hand-written SELECT. FK03Sir.GetDenpyoLstWithLog builds the history query with CASE … THEN 0 … ELSE '' on integer columns, so calling it checks the exact query shape. It reads FK01.gcnnMain and FK01.gstrKaiCd from globals, so I'll point them at the test connection and company '0001' and restore them in a Finally block. Otherwise other tests would see a connection that has been disposed. The slip number 987654 should not exist. I expect return code 15 (nothing found) and an empty message. If '' failed to convert to a number, the query would error and the method would probably return -255.

For the datetime case, CLS_M54_TokskTnk.GetTokskTnk with AllHin set UNIONs '' AS MNT_YMD_Tok against the price master's MNT_YMD. It needs a product in M52_HIN, so I'll insert a test row 'ZTC01H' with every NOT NULL column I know of, scoped by HinCd1/HinCd2. I'll pick the row by trimmed HIN_CD because the code column may be fixed-width and padded, then assert MNT_YMD_Tok equals 1900-01-01. That insert goes into a shared master, not the scratch table, and RunSql probably commits on its own outside any transaction. So Dispose also needs an explicit DELETE of that key after the rollback, or reruns would hit the primary key.

The third behaviour is DR01's round-trip. It formats a datetime that was read back as yyyy/MM/dd HH:mm:ss:fff, with a colon before the milliseconds, and uses it in a WHERE. I'll add a nullable YMD datetime column to the scratch table, which is the one schema change needed. The test sets YMD from GETDATE() and reads it through ExecuteAdapter. It then formats the value with the invariant culture, so "/" is not replaced by a local separator, and queries back by equality expecting row 'A'.

The tricky edge is datetime's 1/300-second precision. Stored values end in .000, .003 or .007. The equality holds only if the value read from the database keeps those exact milliseconds and SQL Server parses the colon form back to the same tick. One sample could hit a lucky rounding, so I'll loop a few times and shift the value with DATEADD(ms, i, GETDATE()) to cover different rounding cases. I'll also check ExecuteAdapter's return code so a parse failure shows up clearly and is not hidden as an empty table.

I'm choosing tests over changing the queries to explicit CASTs because the point is to lock in current behaviour that production screens already rely on. Rewriting those screens is a separate decision. The doc comments on each test should name the screen and the query shape that depends on the rule, so anyone who breaks a test knows which screen is affected.